When a player drags a progress interactor such as a lever past the halfway point and lets go, it should snap to fully complete. Today a partially pushed control probably stays wherever it was released, leaving props half-finished. Past half on release should mean done.

A progress interactor like InteractorProgress drives an Animation controller from touch movement. While the touch is held, getProgress() reports a fractional value somewhere in 0.5 to 0.99 after a long drag. On release it probably just keeps that value, so a lever dragged most of the way ends up in a stuck middle state. The wanted rule is that a release past one half counts as completion. I would put that decision in the release handling rather than in the drag code, so drags stay continuous and only the settle step changes.

Releases below half still need a look: they should probably settle back to zero rather than stay where they are. The exact-half boundary also needs a deliberate choice. The test pins the past-half case. It attaches an Animation with a "test_progress" clip to prop-lever, drags 80 steps of 4 units, and checks that progress sits between 0.5 and 0.99 before release. After Game.release(2) it checks that progress is exactly 1.